When an identification's date is marked approximate, the compare-identifications dialog hides the stored date and shows "Date not recorded" instead. An approximate date that was actually recorded should still be shown, visibly marked as approximate. Entries with no date at all should still read as not recorded.

Right now FormatHistoryDate checks IdentificationDateIsApproximate first and returns "Date not recorded" whenever it is set. The stored IdentificationDate is thrown away for every approximate entry. Two approximate entries with different dates therefore show the same text and are never bolded as different, which the existing comment admits. The flag should qualify a date, not replace it. So when the flag is set and the date is not default, I'll return the date as yyyy-MM-dd with a "~" prefix. Only an approximate entry with an unset date keeps "Date not recorded". The non-approximate path, which shows "—" for an unset date and compares by day only, stays as it is.

The identification history control's FormatDate has the same precedence problem ("Not recorded"), so it needs the same "~" treatment to stay consistent. A test should compare an approximate 1998-06-01 entry with a current one and check that both the column header and the Date row show "~1998-06-01".